The view capture dialog shows the wrong physical size when the unit is millimeters or centimeters. Sizes come out about 1.6% too small, so 1000 px at 100 dpi shows as 250 mm instead of 254 mm. Converting between inches, millimeters, centimeters and pixels drifts the same way. Metric sizes should match the real 25.4 mm per inch. Otherwise printed captures come out the wrong size.

When a unit is picked, the size-setting code turns viewport pixels into physical size by dividing by `model.Dpi`. For millimeters it multiplies by 25, and for centimeters by 2.5. The inline comment repeats the same wrong arithmetic, saying 1000 px at 100 dpi gives 250 mm. An inch is exactly 25.4 mm, so every metric value is short by a factor of 25/25.4. Fixing only this spot would not be enough. The view model converting between units and back to pixels uses the same 25 and 2.5 constants, so a round trip would still be inconsistent. I'll correct all of them together to 25.4 and 2.54, including the comments.

The existing `Dpi > 0` guards stay in place. Pixel conversions still truncate with `(int)`, so pixel results can be off by one after a round trip. Tests should check that 1000 px at 100 dpi gives 254 mm and 25.4 cm. They should also check that 254 mm at 100 dpi converts back to about 1000 px, and that inches to mm and cm to inches agree. I should probably search the rest of the project for any remaining 25 or 2.5 factors.